The screen-scaling helpers in free_mode_controller and the other level controllers store an integer result in a float and then cast it back to int. This misleadingly suggests fractional precision. The helpers should read plainly as the integer scaling they are, with identical results.

Right now scale_widht computes Screen.width*input/1366 and scale_height computes Screen.height*input/730. Each result goes into a float local and then gets cast back to int on return. Since every operand is an int, the division truncates before the float ever sees the value. The float step does nothing and only invites someone to think there's rounding or sub-pixel precision. The existing comments already call out the truncation with examples like 1920*90/1366 = 126 and 1080*40/730 = 59. So I'll return the integer expression directly and reword the width comment so it stops talking about the float.

I'm not switching to float division with rounding, even though the float local half-suggests it. That would shift every layout size by up to a pixel, and the goal here is cleanup with no behavior change. The same helper pair is copied in several controllers, so I'll simplify each copy the same way. While there, I'll drop the redundant nested new Rect(new Rect(...)) wrappers and the unused float locals. A check should confirm the returned values still match the documented examples, such as 126 and 59.